Inserting content at a marker in a file sometimes fails. If the marker text happens to straddle the boundary between two read chunks, it is never found. Also, the reported length is wrong once the stream position is mid-file with cached data. Insertion should work wherever the marker falls, and length should reflect the real resulting size.

MoveToInsertionPosition reads m_destinationStream in m_buffer-sized chunks and runs IndexOfSequence on each chunk separately. A marker that starts near the end of one chunk and finishes in the next is never fully inside any single buffer, so it is silently missed. My fix is to rewind the stream by toFind.Length − 1 bytes after each unsuccessful chunk, so the next read overlaps the previous one by just enough to catch a marker split across the boundary. I only rewind when read is greater than toFind.Length − 1, so a short final read cannot loop forever on the same bytes. I also encode insertionString once, before the loop, rather than on every iteration.

The Length getter currently returns m_destinationStream.Length + m_cache.Length. That assumes the cache is appended at the end. If the cache is written at the current position, the size is the larger of the existing length and Position + m_cache.Length. Tests should put a marker across a buffer boundary, at the very end of the file, and in a file shorter than the buffer, and check Length after an insertion in the middle of the file.